With the AGI lateral-capacity method (and the other shaft-friction methods), a pile that passes through one layer at several depth points loses results. Computing skin friction at one depth wipes out the values already computed at other depths in the same layer, so only the last point survives. Each depth's computation should clear and overwrite only its own values.

Right now CalcolaFs begins by calling AzzeraPortate on the DatiQs record for the layer at the current depth (dp.Portate.QsDati(dp.QcStratoInd(iqc), ida)). That record is shared by every depth index iqc that falls in the same layer, since it is indexed by layer and by ida, not by depth. So each call wipes the whole record, including QcFsc and QcFst at depths already done. In layers crossed by several depths, only the last depth keeps its friction values.

The fix is to clear only the column for this iqc. I'll loop i from 0 to CuNumero - 1 and set QcFsc(i, iqc) and QcFst(i, iqc) to zero, keeping the QcStratoInd(iqc) >= 0 guard. The reset stays before ControllaDatiPerQs, so a depth that fails the data check still ends up at zero and not stale. I also need to check whether AzzeraPortate resets anything besides these two arrays that some caller expects to be cleared per call. Probably that belongs at a higher level. The De Beer, Beta and Alfa methods have the same one-liner and need the same loop. The unused System.Xml import can go. A test should compute two depths in one layer and check that the first depth's QcFsc and QcFst are still there afterwards.